The form-closing code that saves window position, size, state, toolbar dock position and the auto-fit option is hard to follow because its local variables have vague names. The same goes for the data-loading code that maps the chosen module text to a data module and restores the "active only" checkboxes. A reader has to trace each call to learn what a variable holds. I want these locals to have names that say what they contain, so the code is easier to read and review. What is saved, what is loaded and how the grids fill must not change.

In the closing path, every call to clsProcs.subSetRegValue is built from four locals filled just before it: section, formName, key and regValue. section is always set to "AO2013". From how it is used, it probably names the application in the settings store rather than a section in any stricter sense. So I am renaming it to appName to match its role as the first argument. formName, key and regValue already say what they hold, so they stay. The same pattern repeats for Top, Height, Width, Left, State, DockedPosition and kAutoFit, so the rename touches each block, and I have to be consistent or the build breaks.

In the refresh path, the trimmed text of the kData combo box sits in a local named a. It is then compared against "Job Codes", "Account Codes", "Employees", "Clients", "Vendors", "Projects", "Time records", "Invoices" and "Payments" to set dmSelected. Calling it moduleText makes that chain of Operators.CompareString checks read as what it is. A little further on, a bool named flag holds the value read through clsProcs.funGetDbValue for the chkAOMActive_ACTIVE, chkAOUMActive_ACTIVE and chkQBUMActive_ACTIVE settings before it is assigned to each checkbox. activeOnly describes that much better, since the checkboxes filter to active records.

One option is to restructure instead of renaming. I could drop the ref locals and write a helper around subSetRegValue, or turn the comparison chain into a switch or a lookup table. I am deliberately not doing that. subSetRegValue takes every argument by reference, and the code copies values back after each call: Top, Height, Width, Left, the docked position and the Checked state, plus Name from formName. A restructure would have to keep those write-backs exactly, and that is a behavioural question, not a naming one. The same care applies to the comparison chain. Text that matches no entry leaves dmSelected unchanged, so the last module is reloaded. A switch could keep that, but there is nothing to gain by touching it here. A rename keeps the risk close to zero.

A few edge cases depend on nothing changing. The string literals "AO2013", the key names and the settings names passed to funGetDbValue must stay byte for byte the same. Otherwise saved window layouts and checkbox states from earlier runs would stop being found. The default passed as Conversions.ToString(false) stays. The shared handler chkAOMActive_CheckedChanged is still called directly for each of the three checkboxes, because setting Checked to its current value raises no change event. The maximized branch still writes only the State key, so the bounds from the last normal-sized close remain.

No other file needs to change, since all three names are locals inside their methods. I will still search the file for any leftover use of section, a or flag in these methods. The explanatory comments stay where they are; none of them names the old locals.

Since this is meant to change no behaviour, the useful tests are regression checks. Closing the form in normal state should write Top, Height, Width, Left and State "0" under "AO2013" and the form's name. Closing when maximized should write only State "2". Both paths should also save DockedPosition and kAutoFit. Choosing each module text should load the matching data module, and unknown text should keep the previous one. The three checkbox states should be restored from their saved values, with false as the default when nothing is stored.